In the training-partner picker, when I open a partner's info from the avatar and then press Back or Escape, the info closes but the foal panel stays hidden. It should come back so I can keep working with the foal I was naming and pairing.

OnClickBackSimpleView in ListPartnerToChooseManager undoes ShowSimpleViewHorseInfo. It turns horseInfoObj off and infoObj and buttonsObj back on. It never re-activates horseFoalObj, and its own summary says so openly. ShowSimpleViewHorseInfo probably hides the foal panel when the partner info opens, so after backing out the screen has no foal. The fix is to set horseFoalObj active again in that back handler, next to the other restores, and to drop the caveat from the summary. I could instead stop hiding the foal when the info opens, but the info view probably relies on that space. Restoring on back keeps the show and undo symmetric. I should also check whether other paths into the simple view need the foal hidden when it closes. If so, an unconditional SetActive(true) would be wrong for them.

The test should follow the real flow in a HorseTests case. It names the foal "ミドリノホシ", auto-picks partners, taps the first slot's avatarButton, and waits for HorseInfoSimple(Clone) under horseInfoObj. It then presses Escape, waits for that clone to go away, and asserts that horseFoalObj is activeSelf again.